The test ticket's title line is neither centered nor bold, and stray characters show up where the formatting should be; later lines probably keep the wrong alignment too. The title also always prints a fixed name, "GallaDex", instead of the product's brand name used elsewhere. The test print should center and bold the brand title correctly, so people can check their printer setup and see the right brand.

The alignment and bold constants in EscPosBuilder are written as "\x1Ba\x01", "\x1Ba\0", "\x1BE\x01" and "\x1BE\0". In C#, \x reads one to four hex digits, so "\x1Ba" is read as the single character U+01BA, and "\x1BE" as U+01BE. That means ESC and the command letter are merged into one character. The printer never gets ESC a or ESC E. It gets some character that the code page encoder probably turns into junk, followed by the parameter byte. Init ("\x1B@") and Cut ("\x1DV\x01") decode correctly, because '@' and 'V' are not hex digits. So I leave those two alone, though they are fragile in the same way. I'll write ESC as \u001B in the four broken constants. \u always reads exactly four hex digits, so nothing that follows can be swallowed. Padding to "\x001B" would also work, but it keeps the variable-length trap in place.

The title is hard-coded as "GallaDex". I'll take it from Marca.Nombre instead, so the test ticket shows the real brand. It is still upper-cased with ToUpperInvariant. A test should check that AlignCenter has exactly three chars (0x1B, 'a', 0x01), with similar checks for the other three constants. It should also check that the test ticket contains ESC a 1 and ESC E 1 next to each other, and that the title line equals the brand name in upper case.